The Place code is harder to read than it should be. Several calls cast a Place to Place or Node even though the parameter already accepts it. RefreshVisualEdgeDirection uses two local flag names whose meaning is unclear, and its doc comment repeats them. The token label picks between the initial and current token count depending on the application mode. I want redundant casts dropped and the edge-direction flags named for what they mean. The label should always show the place's current token count, so every mode displays the same number. Behaviour should otherwise stay the same.

Three small problems sit side by side in Place. The protected constructor casts referenceParent to Place, which it already is. CopyAttributesFromOtherPlace casts p to Node before calling CopyAttributesFromOtherNode. The related PlaceNode constructor and a subnet-place AddPlace call elsewhere have the same redundant casts, so I will drop them together. All of these are upcasts or identity casts, so overload resolution should still pick the same base constructor and methods. That said, I still need to check that no overload taking a Place would now be chosen instead.

In RefreshVisualEdgeDirection, one flag is set when an Edge's Source is this place, and the other when its Target is. I will rename them hasOutput and hasInput. They are passed to VisualEdge.SetDirection with the input-side flag first and the output-side flag second, and that order must stay exactly as it is. The else-if stays too, so a self-loop still counts only as outgoing. The doc comment gets the same names.

The drawing code chooses initialTokenCount when appMode is DesignMode and tokenCount otherwise. I want the label to show tokenCount in every mode. That is a real behaviour change. It only matches the old design-mode output if tokenCount equals initialTokenCount while designing. That is probably intended, but I need to confirm how the two fields are kept in step before relying on it.

A test should draw a place in design mode and check that the label shows tokenCount. Another should check that SetDirection still receives (input, output) for an incoming edge, an outgoing edge and a self-loop.